The ball's blob shadow behaves backwards. When the shuttlecock rises, as on the serve in the smash challenge, its shadow grows instead of shrinking and fading. The shadow should get smaller and fainter the higher the target climbs above where it started. It should look as it did at the start whenever the target is at or below that height.

MGBlobShadow keeps the shadow under the target on x and z. Each update it works out a factor and divides the original x and z scale by it, and probably the alpha too. Today that factor is the absolute value of yTargetOriginalPos over the current y, times scalingFactor. As the target rises, the ratio drops below 1, so dividing by it makes the shadow larger. The comment even claims a start of 1 and a height of 2 halves the scale, but dividing by 0.5 doubles it. The formula has other faults. It divides by zero when the target's y reaches 0, the absolute value lets heights below zero act as if they were above it, and at the start height the shadow is only at its original scale if scalingFactor happens to be 1.

I'll base the factor on how far the target is above its start instead. The factor is 1 plus that rise times scalingFactor, and any rise at or below zero counts as zero. At or below the start the factor is exactly 1, the factor never drops below 1, and it never divides by zero. I'll fix the class summary and the inline comment to match. A test should serve in the smash challenge and check that, on every frame the shuttle rises while the shadow is active, the scale and alpha never go up. It should also check that enough rising frames happen for the test to mean something.